The private helper in EspControl that returns the allowed option values for a coding field is named with a misspelling ("Codding"). It should be spelled correctly so the code reads cleanly and is easier to search for. Rendering behaviour must stay exactly the same.

GetValuesForCodding looks up a name in config.PossibleValuesForCoding and returns the list of allowed values. The render tree builder loops over that list to emit the options of a select element. The name is simply misspelled. It clashes with the correctly spelled PossibleValuesForCoding it reads from, and anyone searching for "Coding" won't find it. I'll rename it to GetValuesForCoding and update the one call site inside the foreach that builds the options.

The method is private, so the rename can't reach outside the class. I still want a project-wide search for the old spelling, in case something refers to it by reflection or string, though I doubt anything does. The body, the sequence numbers 20 to 22, and the empty-select case for a name with no listed values all stay as they are. No new test is needed. Existing rendering tests, if there are any, should pass unchanged, and a clean compile confirms nothing else used the old name.